HeroPanel has two thin wrapper methods, GetFixedEquip and ClickFixedEquip, whose only job is to index into the fixed-equipment items. The guide script reaches the items through them, and HeroPanel calls one itself. Likewise, MainMenu has a GetButton helper. These one-line pass-throughs add surface without adding behaviour. The wanted outcome is that callers reach the fixed-equipment items directly and the wrappers go away.

Right now GetFixedEquip(index) returns fixedlist[index].gcom and ClickFixedEquip(index) calls fixedlist[index].OnClick(). Neither does more than index the list. Inside HeroPanel, the back-navigation path with backEquipIndex > 0 goes through ClickFixedEquip(backEquipIndex - 1). I'd rather make fixedlist public and let callers index it themselves than keep two methods that only rename list access. Guide03 is the outside caller: it highlights item 0's gcom and then clicks it. There I'll fetch the FixedEquipItem once and use item.gcom and item.OnClick(). MainMenu.GetButton is the same kind of wrapper, so Guide03 will use gcom.GetChild("HeroBtn") instead.

One edge case: GetButton returned null when gcom or transform was null, and the direct call drops that guard. Guide03 probably only gets to that branch with the menu already built, but that still needs a look. Indexing stays unchecked as before, so backEquipIndex - 1 must still be in range. Other callers of the removed methods may exist and need the same edit. A guide run that highlights and clicks the first equipment slot, plus the return from FixedEquipPanel, should still behave the same.